The command files that import both Eto.Forms and Rhino.Commands no longer build, because the name `Command` now resolves to two types. The plug-in should compile again, with `Command` in these files meaning Rhino's command base class, so that the host can load and run the commands.

This file imports Eto.Forms and Rhino.Commands inside the Commands.Commands namespace, and classes here use the bare name `Command`. Eto.Forms has its own `Command` type, so the reference is ambiguous and compilation fails. I could fully qualify every use, but that touches each class declaration and any static `Command` calls. A single alias, `Command = Rhino.Commands.Command`, is simpler, because an alias wins over types brought in by namespace imports in the same scope. I place it with the other usings inside the namespace block. The same problem appears in many other command files, so each gets the same alias. Wherever Eto's command type is actually meant, it now needs its full name.

I am also dropping `using Rhino.UI.Panels`, since this file probably no longer needs it and it only adds names that could collide. I still need to confirm nothing here depends on it. The real check is that the assembly builds and the command registry loads commands such as `PointCommand` and runs them on a fresh document.